The test harness that builds scene objects for tests is missing pieces that game code relies on. Mob models lack several animation clips that mobs play, such as the idle, eat and fly variants, and the moon controller has no moon object. Tests that reach these paths fail or misbehave instead of exercising the real logic. The harness should supply what the game expects.

Right now, when the harness builds a mob model, it attaches an Animation component and adds an empty clip for each name in a fixed list: Walk, Idle through Idle3, the Attack set, EatBegin, EatEnd, FlyBegin, FlyEnd and Jump. Mobs also play names that are not on that list. These include IdleBegin, IdleDo, IdleEnd, Idle3Begin, Idle3Do, Idle3End, EatDo and a plain Fly. When one of those is asked for, it is not there. The simplest fix is to extend the same list. The clips are only placeholders named after what the mobs play, so adding names costs nothing, and I keep the comment that explains the list.

For MoonController the harness sets MoonPhases to a single Diffuse material and does nothing else. Moon itself stays null, so anything that positions the moon or swaps its material probably fails. I'll create a "Moon" child with AddChild and give it a mesh through the existing Mesh helper, which is the same way model meshes are set up. A test should check that mobs can play each of these clips and that the moon controller runs without null references. The engine reset after tests now also clears the ThreadProcessor queues, so worlds from earlier tests don't get in the way of these ones.